On the peal screen, the button beside the method series box does the wrong thing. Today it only creates whatever series name has been typed in when the database lacks it. It never opens the series that is already chosen, and when editing a peal with no series chosen it offers no way to set one up from the peal's own methods. Users want the button to open the chosen series in the series window. While editing with nothing chosen, it should start a new series of the methods listed in the peal, and choose that series once it is saved.

Today FindSeriesBtn_Click does one job: it takes the trimmed text of seriesEditor and, if that is non-empty and matches no known series, creates it. The save path calls it too, next to CreateMissingTower and CreateMissingMethod, whenever the series box holds text. So one handler serves two purposes, and the button on screen behaves like a save-time helper rather than a way into the series.

I'll move the existing body, unchanged, into a new CreateMissingSeries and have the save path call that, so typed-in series are still created on save. FindSeriesBtn_Click gets new behaviour. If SelectedId on seriesEditor gives a valid id, it opens MethodSeriesUI.ShowSeries on that series under the MDI parent and stops there. Otherwise it does nothing unless Editing() is true. When editing, it builds an AssociationIdList from currentPeal's multiMethods text, split on commas, semicolons and line breaks. It passes that list to MethodSeriesUI.CreateSeries and, if a valid id comes back, selects it in the series box with SelectOption. The list is deleted afterwards. Keeping the existing routine for save, rather than making the button do both jobs, means saving never opens a window.

To match names, a small MethodNamed helper compares each trimmed name, ignoring case, against either the method's name or its FullName under the database settings. The match is limited to the stage of the peal's main method when that method is found. An unknown main method gives order 0, meaning any stage. Names that match nothing are dropped quietly. The first match in the record list wins when several methods share a name, which is probably acceptable.

Tests should cover several cases. With a series chosen, the button opens that series. When not editing and nothing is chosen, nothing happens. When editing, the new series holds only the methods that match, at the right stage, and the box then shows the saved series. Saving with a newly typed series name must still create it.